Deleting an order line and calculating an item's prices both hide database failures. If the delete fails, nothing is reported. If pricing throws partway through, the methods still return true and pricing continues with stale field values, so a wrong price can reach the order unnoticed. An empty discount column in the price list also breaks pricing.

The wanted outcome: a failed delete or calculation leaves a clear message in Session["Error"], the same way the other failures in this class already do, and a failed calculation returns false. Data readers should not be left open on the early "false" exits.

Today `EliminaDekardex` catches any exception with an empty block, so a failed delete looks like a success to the caller. `IniciarValores` and the second pricing routine further down have the same flaw, since their catch only evaluates `e.ToString()` and throws the result away. Execution then falls through to the final return true. The fields (`descuento`, `vfactor`, the list price) keep whatever they held before. The comments on these methods even describe that swallowing as the contract, so they need updating too.

The obvious alternative is to rethrow. I would rather follow the convention the class already uses: it writes a Spanish message into `System.Web.HttpContext.Current.Session["Error"]` and returns false, as it does for "Articulo no existe en la Lista de precios determinada para el Cliente". The callers probably already check the bool and read `Session["Error"]`, so rethrowing would change their control flow. Writing a message and returning false fits what they expect.

So each catch sets a message with a prefix that names the operation, followed by `e.ToString()`. For the delete, the prefix refers to removing the article. For both pricing methods, it refers to calculating the article's values. The pricing catches then return false. The `finally` still closes `ZaltemexConexion`, and a return inside the catch does not skip it.

The "digits only" guard on `vlistavalart` changes meaning as a result. A non-digit list value used to throw into a silent catch. Now it produces a reported error and a false result, and the inline comment must say so. The discount read goes through `ZALTEMEX_Lib.ZALTEMEX_Double` instead of `Convert.ToDouble`. I expect that helper to tolerate an empty or null `DESCUENTO` column that `Convert.ToDouble` would reject, but I still need to confirm how it behaves. Without that change, a missing discount would now surface as a hard pricing error where before it was silently ignored. The factor and price reads stay on `Convert.ToDouble`.

In the second routine, two early `return false` branches leave `vlecturafb` open. One is the missing header row. The other is the article missing from the client's list. I close the reader before returning in both. The connection is closed in `finally`, but the reader is not, so closing it explicitly is cleaner. The empty-id path of `EliminaDekardex` stays as it is and still leaves `Session["Error"]` untouched. All of this assumes `HttpContext.Current` is non-null, which the existing code in this class already relies on.

Tests should cover four cases. A pricing call whose query throws, for example a non-digit list value, must return false and set a `Session["Error"]` that starts with the calculation prefix. A price-list row with an empty `DESCUENTO` must price correctly, with whatever discount the helper yields for empty input. A delete against a failing connection must set the deletion message. Empty ids must leave `Session["Error"]` unchanged. The missing-header and not-on-list paths should still return false with their existing behaviour.